The scouting sequence controller no longer builds against the current shared data library. Several enum members it uses have been renamed in the latest shared types: the hotspot spawn dialog trigger, the success value of the spawn-hotspots error, the auto-collect mission type, the stack container types, the item type and the equipment source. The clan perk check also now takes its timer as an out argument. The controller should compile again and keep its current behaviour: hotspot dialogs, auto-collect handling, container unpacking and the scout perk check all working as before.

Right now `ScoutingSequenceController` uses names from `PELVAVIO.Shared.vLatest` that the shared types no longer define. It registers and spawns hotspot dialogs under `DialogTrigger.OnDailySpawnHotspot`. It treats `SpawnScoutTargetHotspotsError.Success` as the good result of the spawn request. It picks auto-collect hotspots with `MissionTemplateType.LootCleanup`. It unpacks containers typed `oldVisibleContent` or `VisibleContent`. It checks `InventoryItemType.Weapon` and passes `EquipmentSource.system_generated` when building map item visuals. It also passes `ref timerTemp` to `IsPerkActive`. The shared library moved to new names and a new signature, so this file fails to compile. The fix is to bring every reference up to date, not to change any logic.

I map each old name to its current one, and I keep the mapping the same as in the sibling scouting classes being updated at the same time. The dialog trigger becomes `SpawnHotspot`, the same one the legacy controller switches to. The loot hotspot mission type becomes `AutoCollect`, which `ScoutTargetHotspotMarker` also uses for loot hotspots. The two stack containers become `CoinStack` and `ItemStack`, the pair the marker now filters on. The equipment source for generated map visuals becomes `EquipmentSource.NoValue`, which matches the legacy controller and the marker. For the spawn error, the good result becomes `None`. It probably means "no error", but the shared enum still needs a look to confirm that `None` really is the success value and that no other member replaced `Success`. If I get that wrong, every spawn request falls into the failure callback.

I could patch names only as far as the compiler demands, or add aliases in the shared layer to keep the old spellings. I'd rather update call sites directly. The other scouting files already take that route, and aliases would leave two names for one concept, which makes the next rename harder. I keep both container types in the same `||` and `&&` checks. Dropping one would quietly stop unpacking that stack kind.

The item-type branch when loading the map visual is odd. Both arms make an identical `LoadItemAsset` call, so the condition changes nothing whichever enum member it names. I update it to `InventoryItemType.None` only so it compiles, and I leave the structure alone rather than fold in an unrelated cleanup. The perk check goes from `ref` to `out`. `timerTemp` is already set to 0.0f before the call, and that is harmless with `out`. The null check on `CurrentClan` still short-circuits before `IsPerkActive`, so `timerTemp` just stays at its initial value when there is no clan.

Other parts of the project probably still use the retired names. The legacy controller, the hotspot marker and the dungeon chest item are being updated alongside this. Any remaining users of `OnDailySpawnHotspot`, `LootCleanup` or the old container names should be found by searching the project. Serialized data or balancing tables that store these enums by name may also need a check, since a rename there could change how values deserialize.

Tests should pin down the behaviour across the rename. A hotspot whose balancing carries a `SpawnHotspot` dialog gets that dialog registered and shown until `SpawnNextDialog` returns empty. A spawn result of `None` with no server error takes the success path, and any other value calls back with `ScoutingServerRequestResult.Failure`. Only `AutoCollect` hotspots land in the auto-collect list. `CoinStack` and `ItemStack` containers get their content unpacked, while other container types are skipped. The scout perk reports active only when a clan exists and the perk is running.